The analytics endpoint is hard-coded in the GA component, so it cannot be redirected without a rebuild. Device connections are also not reported on their own. The endpoint should be configurable through settings, and each connected device should be tracked without holding up the device watcher.

Right now GA_URL is a static readonly string fixed to the Google Analytics collect endpoint. Pointing it elsewhere, for testing or to switch tracking off, needs a code change. I'll make it an expression-bodied property that reads Properties.Settings.Default.AnalyticsUrl. The old address stays as the documented default in a comment. The setting itself still has to be added to the settings file with that value. Because it is read on each access, a changed setting takes effect on the next send.

For device tracking, the constructor already computes id and label. There I'll subscribe to DeviceWatcherService.DeviceConnected through AppCtx and call TrackDevice. A send blocks until it fails when the endpoint is unreachable. Calling TrackDevice directly would stall the watcher's thread, so I wrap the call in Task.Run. Two things still need a look: that the watcher service is registered in AppCtx before this component is built, and that exceptions inside TrackDevice are logged and not lost in the task. A test should check that a slow or unreachable URL does not delay the DeviceConnected handlers, and that the configured URL is the one posted to.